Reading a table's column schema builds its SELECT with the table name from the shared base helper. If this data store names entity tables differently, the query targets the wrong table. The lookup should resolve names the same way as the rest of this class. A redundant list allocation should also go.

The schema read builds "SELECT TOP(1) * FROM {0}" and fills it through the adapter with AddWithKey. The table name comes from an explicitly qualified DmDbBase.GetEntityDataStoreName. That qualification pins the call to the base class's version. Any naming logic this class or a subclass applies to GetEntityDataStoreName is bypassed, so the query can hit a table name that doesn't match where entities actually live. Dropping the qualifier makes the call resolve through this class, which probably picks up its own naming. I need to check whether the method is static with a hiding version or an overridable instance method, because the two resolve differently.

Separately, the name-reading code assigns ret to a new SortedList inside the try, just before the loop. That looks redundant if ret is already created before the try, and I need to confirm that, because otherwise a missing initialization would leave ret null. A test should check that the schema SELECT uses this class's table name for an entity, and that the name list still comes back populated.